Several local variable names in the UI and analysis code are misspelled or misleading, which makes the code harder to read and search. In the coverage builder, the articulation set is spelled in a German-English mix. The KONTAKT scope warning card's variables read as "contact", as if they were about a contact person. Elsewhere, single-letter and leftover names hide what a value holds. These names should say plainly what each value is. What the user sees must stay exactly as it is: the same German texts, colours and layout.

In BuildMusicalCoverageRows, a case-insensitive HashSet collects articulation tokens. Each evidence string is split on spaces, and each trimmed part is added. Later the set is either joined with " · " in sorted order into ArticulationText, or replaced by "Keine eindeutige Artikulationskennzeichnung" when it is empty. The set is named artikulations, which is half German and half English. Nobody searching for "articulation" finds it, and it sits next to an English property name, ArticulationText, that it feeds. I rename it to articulations at its declaration, at the Add inside the evidence loop, and at both uses in the ArticulationText expression.

In BuildCoverageTabContent, the warning block says the whole analysis covers only Native Instruments KONTAKT libraries. The Border, its StackPanel and the inner notice Border are called contactScopeCard, contactScopeStack and contactScopeNotice. "Contact" is a real English word with an unrelated meaning, so the names suggest contact details rather than the KONTAKT scope. The comment above the block and the texts inside it all say KONTAKT. So I rename the three locals to kontaktScopeCard, kontaktScopeStack and kontaktScopeNotice, keeping camelCase for locals. I leave the user-facing strings alone. They are deliberately German and partly in capitals, and changing them would be a visible change rather than a readability fix.

This is one file in a wider naming sweep, and the other renames follow the same rule of naming what the value holds. The schema check dictionary becomes requiredColumnsByTable, and its loop variable becomes requirement. The AnalysisSnapshot local named a becomes snapshot, passed by ref everywhere it was passed before. planCheck becomes planCheckIndex. candidateValue, which holds the trimmed music direction, becomes musicDirection. I considered going further, for example pulling the KONTAKT card into its own builder method or renaming the German field _ausgewaehlteMusikrichtung. Both would widen the change beyond renaming locals, and restructuring the card would mix a refactor into what should be a mechanical edit. So the scope stays at local identifiers.

The main risk with renames is a missed occurrence or an accidental capture. Every reference to each old name inside its method has to be updated. The compiler catches leftovers, because the old name would no longer resolve. It would not catch a new name that collides with something already in scope, such as a field called articulations or snapshot. Before settling on each name, I still need to check for fields or other members with the same name in the class. A collision there would make the local shadow the field without any error.

Behaviour should not change at all. The HashSet keeps StringComparer.OrdinalIgnoreCase, the split still uses a single space with RemoveEmptyEntries, and the join separator and fallback text are untouched. The card keeps the same colours and margin, and page.Children.Add still adds the card in the same position, before the libs.Count check. The compatibility report keeps its "[OK]"/"[FEHLER]" lines.

A test should pin down the observable output rather than the names. With evidence tokens that differ only in case, ArticulationText should contain one entry per token ignoring case, sorted and joined with " · ". With no evidence, it should be the German fallback sentence. For the coverage tab, a check that the first element added to the page is a Border whose inner stack holds the two texts and the notice would confirm that the renamed card is still wired in the same order.